The place control's code is hard to read and search. Its event handlers are named SwitchUControl_..., as if they belonged to a switch control. The same parent form is called mdiForm1 in some methods and mdiForm in others. The main window is called f1, mdiForm2, parent or parent2 depending on where you look. Some references use long fully qualified names while others don't. The comment about the 38x38 node center sits above an unrelated constant.

Please make the naming consistent and put that comment where it belongs. Behaviour should not change at all.

The place control, MiestoUControl, works, but reading it is tiring. Its mouse and visibility handlers are called SwitchUControl_VisibleChanged, SwitchUControl_MouseClick, SwitchUControl_MouseDown and SwitchUControl_MouseDoubleClick. That makes a search for "SwitchUControl" turn up handlers that have nothing to do with a switch. Inside the methods, the Form2 parent is mdiForm in mnu_MouseMove and VisibleChanged, but mdiForm1 in almost every other method. The Form1 main window is f1 in one place and mdiForm2 in another. The name mdiForm2 is actively misleading, because that variable holds a Form1, not a Form2.

There is also a misplaced comment. The doc comment explaining that a node is 38x38 at zoom 1, with its center 19*zoom from the top-left, sits above MAX_TRANS. It really describes the X and Y coordinates, which are probably the center, so it should sit directly above X.

I'll rename the handlers to MiestoUControl_* so they match the class name. Every place the control needs its parent Form2, the local becomes mdiForm. The Form1 local becomes mf, which Form2 already uses in its sign event handlers. I'm choosing renames over the alternative of wrapping the parent casts in a helper property. The casts appear in nearly every method, but adding an accessor would change structure, and this pass is meant to be purely cosmetic. Renaming also keeps each method readable on its own.

While I'm in here, I'll shorten TP_library.Business.Place to Place and System.Windows.Forms.MessageBox.Show to MessageBox.Show. Other calls in the same method already use MessageBox unqualified, so that one is fine. For Place, I still need to check that the file imports the TP_library.Business namespace. I also need to confirm that no other Place type is visible here that would make the short name ambiguous or silently bind to something else. If the using directive is missing, I'll add it.

Handler renames have to be carried into the designer file. The designer wires the handlers twice: once on label1 for VisibleChanged, MouseDoubleClick, MouseClick and MouseDown, and once on the control itself. Any reference left under the old name breaks the build, so I'll update both sets. MiestoUControl_MouseClick is public, so something outside the class may call it directly. I need to search the project for SwitchUControl_MouseClick before I'm done. I'll leave mnu_MouseMove, mnu_MouseEnter and mnu_MouseLeave alone, since their names aren't wrong.

For consistency I'll apply the same conventions elsewhere. In the transition control, the Form1 locals parent and parent2 become mf. The font constructors there drop their (float) casts, which should be harmless as long as zoomed is already a float; I should confirm that. Form2 drops the redundant TP. prefixes on MiestoUControl, PrechodUControl and Form1, and loses the unused greenBrush local.

Nothing should change in behaviour. The octagon points, the label font scaling with zoom, the trans slot loop over MAX_TRANS, and the removal order ending in Dispose all stay as they are. There is no logic to unit test. The check is that the project builds and that, manually, things behave as before:

- A place still reports unzoomed coordinates in the status bar.
- Clicking while painting still completes a link.
- Double-click still starts a path.
- Toggling an AGV still updates the menu text.
- Removing a place still hides the tab control.